Across the .NET UI code, string parameters passed to native callbacks carry a bare 256 as their third argument. That number is actually an encoding identifier, but it reads like a buffer or length limit. One comment already calls it "a fixed limit of 256", and GetEncoding hard-codes 1200 and 256 as raw ushorts. Every call site should state plainly which encoding it uses, so readers stop treating the value as a size cap. Callback behaviour must not change.

The Planradar manager builds several DotNetCallbackArgs before calling PlanradarInterface.Instance.Callback: "Client", "Message", and two "Project" lookups. Each creates a DotNetCallbackArgsParamString with 256 as the last argument. The same pattern runs through the input assistant, the material import args, the BIM attribute args and the settings callbacks. GetEncoding in settings shows what the number means: it returns 1200 when UseUnicodeFileSelect is set and 256 otherwise. So the parameter selects an encoding, with 1200 for UTF-16LE and 256 for the application's default OS encoding. Because it is an unnamed integer, people misread it. The OpenProjectCallbackArgs comment calls it a length limit, and someone could easily "raise the limit" and silently change the encoding.

I want named constants on DotNetCallbackArgsParamString itself: UT_ET_ELITE_OS_DEFAULT with the value 256 and UT_ET_UTF16LE with the value 1200. They should be typed as ushort so GetEncoding can return them without casts. Putting them on the parameter class keeps them next to the constructor they describe. A separate enum would force a change to the constructor signature and to every caller in projects I have not checked. Every call site that currently passes 256 switches to the OS-default constant, and GetEncoding uses both constants. The misleading "fixed limit" comment on OpenProjectCallbackArgs still needs a look.

The values stay numerically identical, so the marshalled data does not change. A test should pin down that the two constants equal 256 and 1200, and that GetEncoding returns the OS-default value while UseUnicodeFileSelect is false. Further call sites elsewhere in the solution probably still pass a literal 256 and should be searched for.